The doc comment on the AvatarController test program no longer describes what it does. It lists a mode step, omits the leave step, and describes send wrongly. Anyone scripting steps from the comment gets it wrong, so the summary should match the real behaviour.

The summary on AvatarController calls the controller "a remote player's avatar controller in a room". Its step list includes mode=<substate>, and it says send reports "the local pose GetTransformValues gives". The step handling below it probably takes no mode step. It probably has a leave step where the remote player leaves. And send likely reports what the local player's networked player wrote, not a value read from GetTransformValues. I still need to read the handler to confirm all three before I rewrite the comment.

I'll describe the controller as the one the program makes for Alice when she joins. I'll drop mode, say pose feeds her packet with invalid parts as nan, say send reports what the local networked player wrote, and add leave for when she leaves. The rest of the step list stays as it is. Only the comment changes, so no code or test needs updating. The step names in the comment just have to match the strings the handler actually accepts.